In GlobalResScript's InitInstance, the two locals used to compute IconSize have confusing names. StaticSpriteSize reads like the StaticSpritePrefab field, and PADName doesn't describe a padding value. They should get clear local-style names so the icon-size calculation is easy to read, with no change in behaviour.

InitInstance takes the bounds size of the tk2dSprite on spritePrefab, adds 0.15 to both x and y, and stores the result in IconSize. The size local is called StaticSpriteSize. That is PascalCase like a field, and it sits right next to the StaticSpritePrefab assignment, so it looks like another static member. PADName is worse because it suggests a name instead of a padding amount. I'm renaming them to spriteSize and iconPadding, which match camelCase local conventions and say what each value is for.

Both are method-local, so nothing outside this block refers to them and no other file needs touching. The value stays 0.15f, and the arithmetic and the IconSize assignment stay the same. I'm not pulling the padding out into a constant or field, because that would widen a pure rename. For a test, IconSize should still equal the sprite bounds plus 0.15 on each axis.